The test harness starts the add-in with a synchronization context already current, but Office starts add-ins, and calls their events and buttons, with none. Tests therefore miss failures that only show in real Office. The harness should start the add-in the way Office does.

Today the test setup installs a plain `SynchronizationContext` before `Runtime.Start`, and it leaves that context in place afterwards. The comment claims `ThisAddIn_Startup` takes the scheduler of the current context, "as on Outlook's UI thread". In real Office no context is current at that point, so the harness hides bugs in how startup picks its UI scheduler. Startup now creates a `WindowsFormsSynchronizationContext` itself when none is current, so the harness has to start with `null` to exercise that path.

I save whatever context is current, set it to `null` around `Runtime.Start`, and restore it straight after. This keeps the rest of the test setup and the xunit runner undisturbed, rather than leaving `null` in force everywhere. A test should pin down that startup really reaches `PrepareApi` under those conditions. Under Mono that call fails on the missing `Dispatcher.Invoke(Action)`, so the test can assert that logged failure message.